The line scanner and the code around it call helpers whose names, like `_g1387._g1393` and `_g1661._g1675`, say nothing about what they do. Reading the scanner is hard: in `EnterType`, the enum member loop and the event declaration parsing, you must open each helper to learn what it returns. I want these helpers, and the classes that hold them, to have descriptive names. Every call site in the project should use the new names, and the converter's behaviour must not change. This is purely about making the conversion code easier to read and maintain.

The scanner depends on a few opaque helpers. `_g1387._g1393(text, idx)` returns the simple identifier ending at `idx`, skipping blanks backward, and -1 means the end of the text. `LineScanner` calls it with `Length - 1` to get a type name from a declaration head, an interface name, or the last word of an event item. `_g1387.IsIdentifier` checks enum member names. `_g1661._g1675()` runs in `Scan`'s cleanup to drop issues collected while scanning, because those belong to no output line. The behaviour is fine; the names just hide the intent.

I am giving the helper classes and members names that describe what they do. The identifier class becomes `IdentifierReader`, with `ReadWordEndingAt`, `ReadIdentifierAt`, `ReadQualifiedNameEndingAt`, `IsQualifiedName` and `IsIdentifierChar`. The issue class becomes `ConversionIssueCollector`, with `ClearPendingIssues` for the cleanup call. The generic helper becomes `GenericArgumentText.CountTypeArguments`, and the rename table becomes `JavaNameRules`. I am choosing a plain rename over wrapping the old names in new facades. Facades would keep both spellings alive, and the goal is to make the old ones disappear. Some members, such as `_g1683` and `_g1676` on the issue collector, and `_g938._g995` and `_g2208._g2244` here, keep their current names for now. They probably deserve the same treatment later.

Because this is only renaming, every call site across the project has to move together, or the build breaks. That includes the symbol classes and `Project`, plus the other files that probably call these helpers. No arguments or logic change, so the -1 end-of-text convention and the `Length - 1` calls keep their exact meaning. A test mostly needs to confirm that the project compiles and that conversion output is the same as before. A useful check is one that pins down `ReadWordEndingAt` on inputs like "A.B.Name" and a trailing-blank "enum Color ".